The OpenAPI list and cancel calls are fussy about dates and unhelpful when things go wrong. A date such as "2024-01-01" is not handled the same way as "20240101". A bad date such as "2024-13-45" returns only a bare "Exception" fault that does not say which field was wrong. Also, Get_ReturnList leaves out returns that have no matching order. Callers should be able to send either date form, see which parameter failed, and get every return in the range, with an empty order number where none exists.

Today the service methods pass the caller's raw strings (nec_OrderDateFrom, nec_ReturnDateFrom, nec_WarehousDateFrom, cancelorder.key_OrderDate and so on) straight into the @DT_FROM, @DT_TO and @DT_DATE SQL parameters. How a string is read then depends on SQL Server's conversion rather than on our API contract, so the dashed form and the compact form may not behave the same. Separately, the catch blocks in at least two of the list methods throw new Exception("Exception"), which throws away the real cause. A client gets a SOAP fault naming no field.

I want each date read once, near the top of each method, into local DT_FROM, DT_TO or DT_DATE values, and only those values bound to the SQL parameters. A failed read should raise an exception whose message names the parameter, for example starting with nec_ReturnDateFrom. The catch blocks then rethrow ex.Message instead of the fixed text, so that name reaches the faultstring. This is better than adding checks in each stored procedure, because the message has to name API field names that only the service knows. Both "20240101" and "2024-01-01" need to keep working, since existing tests use the compact form and callers should be able to send the dashed form.

The return list also needs to include returns that have no order. That probably means changing the query behind Get_ReturnList to an outer match on the order, which I still need to check. The tests should pin down several things: BackOrderList with dashed dates, the cancel call with a dashed key_OrderDate, ReturnList giving slips 701, 702 and 703 with OrderNumber "ORD-1", "ORD-1" and "", and the bad-date fault containing "System.Exception: nec_ReturnDateFrom".